Creating generic family instances during project conversion fails in two ways. When an element fails before its id is known, the error handler itself crashes. Separately, removing the pre-mirror instance and rotating the instance open their own transactions, and this goes wrong when the code already runs inside an outer transaction. Failures should be recorded and reported cleanly, and mirroring and rotation should work within the surrounding transaction.

In the catch block, failedId is assigned to e.Source and then passed straight to long.Parse before Utility.ShowError runs. If the failure happens before failedId is set, it is still null, and long.Parse throws ArgumentNullException inside the handler. That hides the real error and probably skips ShowError. I'll guard the AddConvertFailedObject call with a null check, so the original exception is still shown and only real ids are recorded as failed objects.

The delete-after-mirror block and the rotate block each create a new Transaction on m_rvtDoc. Revit does not allow a Transaction to start while another one is open, and this method probably runs inside an outer transaction. A SubTransaction nests inside it and needs no name, so I'll swap both to SubTransaction and leave the Start and commit calls as they are. A test should cover a mirrored instance and a rotated one inside an open transaction, plus a failure where failedId is still null.